Sorting classed inventory slots is inconsistent. Any slot of the equipped class claims to sort first even against another slot of that same class, so the comparison is not antisymmetric. Ordering can be unstable or can break the sort. Equipped-class slots should come before other classes and otherwise be ordered normally.

Right now CompareTo returns -1 whenever this slot's class matches the player's equipped class, whatever the other item is. If both items share the equipped class, a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks the comparer contract. List.Sort can then produce an arbitrary order or throw. Also, when only the other item is equipped, this method falls through to CheckOwnedClasses instead of putting the other item first. Whether that helper handles the equipped case is unclear, so I'd rather not rely on it.

I'll look up the equipped class once and compute whether each side matches it. It returns -1 only when this side matches and the other doesn't, and 1 for the reverse. When both or neither match, it defers to CheckOwnedClasses. A null other counts as not equipped. Tests should check antisymmetry for two equipped slots, the reverse case returning 1, and the null argument.